When a vendor is picked in the vendor file-attachment form, the grid does not show the files attached to that vendor. It should list each attachment's file name and path for the selected vendor, so users can see and choose the vendor's files.

Right now the first method binds dgv1.DataSource to dt right after filling the vendor table, before dt has been filled. The method that loads attachments runs "Select FileName,FilePath from VendorFileAttach where VendorID=@VendorID" with cmbvendor.SelectedValue, fills dt, and never touches the grid. dt looks like a shared field, so the early binding probably leaves the grid with no rows or stale columns. Depending on it to pick up later fills is fragile, so the grid does not show the selected vendor's attachments.

My fix is to drop the early binding and set dgv1.DataSource = dt right after da.Fill(dt) in the attachment loader, so the grid is bound once the data is there. I still need to check whether dt gets cleared between vendor changes. If it doesn't, Fill keeps adding rows and files from the previous vendor pile up. A test should pick two vendors in turn and check that the grid shows only the current vendor's files.